In LoginStatus, the frozen-account branch (error code 20004) uses vague local names, `text` and `value2`. A reader cannot tell which holds the localized message and which holds the SDK notification. The names should say what each value is, and the dialog must behave exactly as it does now.

In the 20004 branch of the error handling, the code loads the localized string for `ErrorCodeMessage/{code}` into `text`. It reads `AccountFrozenNotification` from `SDKManager.GetProperties` into `value2`. If that value is not null or empty, it appends it after a newline, then passes the result to `DialogWindow.OpenDialog`. The logic is fine. The problem is only that `value2` gives no hint what it holds, and `text` is too generic next to it. I'm renaming them to `message` and `frozenNotification`, which matches the comment above the branch.

This is a pure rename inside one block. The locals don't escape the block, so nothing else needs to change. I'm not touching the structure either: the duplicated `GetContentByKey` call in the else branch that calls `HintWindow.ShowHint` stays as it is, since folding the two together isn't the goal here. A test, if one exists for this path, should pin down that the dialog text is the localized message alone when the property is empty. When the property is set, the text should be the message, a newline, then the notification.